The food recycler keeps adding food after it is taken out of its base slot. Its logic is only switched off when it leaves the slot, so it still pays out when the wave ends. Like the domino and the burger, the recycler should act only while it sits in a slot. Once removed, a won wave should leave food at its normal spend, with no recycled food added. Its payout upgrades must still apply to it afterwards.

Right now the recycler's logic object is built once, kept inactive, switched on by SetActive(true) when the item goes into a slot and switched off when it leaves. The upgrade calls IncreaseFoodPayout on that same object. Switching it off evidently does not stop FoodRecycler, probably because whatever it hooks into is not undone by deactivation. Rather than changing how FoodRecycler subscribes, I want slot membership to control whether the object exists at all. So I keep the configured recycler as an inactive template. On equip I Instantiate a copy under root and activate it. On unequip I Destroy that copy.

The upgrade then has to reach two places. It must change the template, so that later copies start with the raised payout. It must also change the live copy, if one exists. A small closure over the current copy handles both, and it runs for the +2 and the -2. One thing to check is an upgrade that arrives right after Destroy: Unity's null check only turns true once the destruction has actually happened. The test should force chanceToRecycle to 100, put the recycler in, swap it out before the wave, then assert that food only drops by the squad's consumption.